Several packet handlers in GamePacketHandler decode fields with the wrong reader calls. Shop entries, potion lists, item lists, the item-slot appearance and bounds, and the list header count are affected. Short fields use ReadInt16 and strings use ReadText, while the rest of the same record, and the protocol as a whole, is read with the big-endian and ReadString forms. Prices, IDs and names come out wrong, and every later field in the record can shift. The mini-game and secondary-tab transitions also point at the wrong screen and state members. Every field should decode to the value the server sent.

Each handler here pulls fields off a CipherContext through one of its schedule accessors, such as GetScheduleStaged, GetScheduleMirror or GetScheduleAlt. It then calls a typed reader on the result. Most fields already use ReadInt16BigEndian, ReadInt32BigEndian and ReadString. A scattered set does not. The first read in itemSlot.SetAppearanceAlt uses ReadInt16, and so do two others in that call and the last two arguments of SetBounds. So do the list count num, floater.GemPrice, the potion id and price in case 69, and item.ItemId2 in the item list. Strings in those same loops go through ReadText. The neighbouring fields in each record use the big-endian short and ReadString, so these stragglers are probably the cause of the garbled prices and names. I still need to check what ReadInt16 and ReadText actually do in the reader. Either way, the protocol these handlers parse is big-endian elsewhere, so the mixed calls cannot all be right.

I want one consistent reader per field type, not a fix for only the values people noticed. The record layout in SetAppearanceAlt shows why. The comment there notes that C# evaluates arguments left to right, so the seven reads follow the record order. If one read consumes a different number of bytes, or consumes the same bytes with a different interpretation, everything after it is off. That includes the int32 read by GetScheduleSpare and the bounds that follow. I am changing the reader, not the order, and the argument positions stay exactly where they are.

Two non-reader references need the same treatment. GameScreen2.Instance.EnterIdleFromState and GameClient.SecondaryTabs.EnterAttackFromState are given GameClient.CurrentState. By the name of the method they should get the current screen, so I am passing GameClient.CurrentScreen. The spin branch sets GameScreen2.Instance.Stage = 1 and then resets tickCount. The field that drives the spin animation is probably spinState, so that assignment moves there. I still need to confirm that nothing else reads Stage on GameScreen2 for this purpose.

The related handlers in other partial files get the same consolidation. ReadIndex and ReadIntRaw become ReadInt32BigEndian, Available becomes RemainingLength, and the remaining ReadInt16 and ReadText calls go to their big-endian and ReadString forms. The login path there uses SendPasswordUpdate. I should search the rest of GamePacketHandler for leftover ReadInt16, ReadText and ReadIndex calls so the whole partial class agrees.

For edge cases, signed values matter. A short price or id with the high bit set must come back negative, exactly as ReadInt16BigEndian produces it. Callers such as PotionItem's constructor and the GemPrice setter take it as-is. The list count num drives the loops in cases 69 and the item list. If it decodes wrong, the loops over-read and end up in the catch path. A negative count simply skips the loop, and that behaviour does not change. Strings read with ReadString must consume exactly their encoded length, so the icon short after the potion description still lines up.

A test should build a big-endian payload for a case 69 list with two potions and feed it through. It should assert the id, price, name, description and icon of each entry. Use a value like 0x0102, which must read as 258, and one with the high bit set. A second test should cover the item-slot record. It should confirm that the seven appearance fields, the three bounds shorts and the trailing Lifetime byte all land on the right values, which shows that no read consumes the wrong number of bytes. A third test should check that the spin branch leaves spinState at 1 and tickCount at 0.